The daily reward code is harder to read than it needs to be. It converts the start time to a string and back again, keeps temporary variables that are used once, and resets the accumulated time in a roundabout way. This makes the timing logic harder to review. I want this code simplified so each step plainly says what it does, with exactly the same behaviour. Saved player data must stay fully compatible: same keys, same stored formats. Separately, the level handler declares an unused local variable in its final-level branch. It should go.

Right now the first-run branch computes the session start as `Convert.ToInt64` of `DateTime.Now.ToBinary().ToString()`. That is a long turned into a string and parsed straight back into the same long. `ToBinary()` already returns a long, so the round trip does nothing. It is lossless even when the binary form is negative, because the parse accepts the minus sign. The old-date lookup and the quit handler both copy a value into a local `temp` just to pass it to `DateTime.FromBinary`. The saved total goes through `differnceInPlayerPrefs` only to be assigned to `GameConstants.difference`. The claim path resets the total with `difference -= difference`, which is just a slow way of writing zero.

I plan to make only equivalent rewrites. Assign `ToBinary()` directly. Inline the temporaries into the `FromBinary` and `TimeSpan.Parse` calls. Set the total to `TimeSpan.Zero` on claim, and reword the comment above it so it no longer describes subtracting the value from itself. I keep the PlayerPrefs keys exactly as they are, including the oddly spelled "differnce". Renaming them would orphan every existing player's saved quit time and total, so any rename needs its own migration. For the same reason I keep the stored formats: the long's decimal `ToString()` and `TimeSpan.ToString()`.

The edge cases are about proving nothing moves. A negative binary date still parses back to the same value. `TimeSpan.Zero` and a self-subtracted `TimeSpan` are equal and format identically, so the saved "differnce" string after a claim is unchanged. The order of operations stays the same: the default-value handling, the `+=` of the session gap, and the `TotalHours` check around it. So award timing should come out exactly as before. In the level handler, the `message` string built from `currentLevel` is never read, so removing it has no effect.

A test should pin down behaviour rather than style. With fixed saved values for "sysString" and "differnce", the computed `GameConstants.difference` should match what the current code produces. After a claim, both keys should hold the same strings as before. A session start stored and then read back through `FromBinary` should give the same `DateTime`.